Two things in the graph code can hang or crash. Rotating the Y axes never finishes when every axis is tagged LOG, because the loop keeps skipping logarithmic axes and freezes the UI. Removing curves by phase or by name can index an empty curve list once the last curve is gone. Both operations should end cleanly in these cases.

The axis rotation is a do/while loop that moves the axes one step at a time. It repeats while ax[0].Tag equals "LOG", and the existing comment already admits it never ends if every axis is LOG. I don't want to add a pre-check that scans for a non-LOG axis. Counting steps and stopping once the count reaches ax.Count is simpler. It keeps the rotate-one-step-then-test shape, and if every axis is LOG the axes end up back in their original order. With a single axis, the loop stops after one step. The grid-visibility handling inside the body stays the same.

In the two curve-removal loops, i is clamped to crvs.Count - 1 at the start of each pass, before crvs[i] is read. Once the list is empty that gives -1, and crvs[i] would then throw. Breaking out when i is negative stops both the phase-based and the name-based removal. Tests should cover: all axes LOG ends with the order unchanged, and removing every curve of a phase or name that matches all curves finishes without an exception.